Parameterized SQL only works for some execution modes of the data-access class. A caller can pass a parameter array, and that works for the parameterized modes, such as mode 8 and the procedure modes. But plain SQL execution (mode 1), the data reader (mode 2) and scalar queries (mode 7) silently drop the parameters. Statements that reference @names then fail, or callers fall back to concatenating values into SQL text. Modes 1, 2 and 7 should honor the supplied parameters in the same way, and still work when none are given.

Right now the mode switch hands `parms` to `executeSqlParam`, `executeProcDataSet` and the other parameter-aware paths. `executeSql`, `execSqlReader` and `executeScalar` take only the statement text. Each one builds a `SqlCommand` on `con` and sets `CommandTimeout`, then opens the connection and runs it. No parameters are attached, so anything the caller passes for those modes is ignored. A statement like "select count(*) from t where id=@id" then throws because @id is never declared. That pushes callers toward building SQL strings by hand.

The smallest fix is to give these three private methods a `SqlParameter[]` argument and pass `parms` from the switch. Each method adds the parameters to `cmd.Parameters` with AddRange before `con.Open()`. I could steer callers to mode 8 instead, but that would leave modes 1, 2 and 7 as traps and wouldn't cover the reader or scalar cases. A null check is needed because existing callers probably pass no parameters for these modes, and AddRange would throw on null. With the check, the old behaviour stays the same for them. The methods are private and the switch is the only caller here, but I should still look for other call sites in the project.

One edge case: a `SqlParameter` can belong to only one command's collection. If a caller reuses the same array across two calls, the second AddRange will probably fail. This fix doesn't change that, but it's worth noting. Tests should check three things: mode 7 returns the right value with a parameter bound, mode 1 runs an insert with parameters and still reads @@identity, and mode 2 yields filtered rows. Each mode should also run unchanged with null parameters.